The helpers in the SolvoTec.Tests project are all public: the waiting and pumping helpers, the click helper, the product snapshot, the XD row inserter, the batch trigger, and FormTests' connection string, reflection accessors and SQL helper. None of them are meant for use outside the test assembly. Because they are public they look like supported surface, and the test runner or analyzers may treat public members on test classes as something they need to account for. Narrow them to assembly scope so only the tests themselves can use them, with no change in behavior.

Today the fixture that wraps Form1 exposes Until, Wait<T>, Click, Products, Row and Batch as public. Until polls a condition with a 60-second deadline. Wait<T> casts the object it gets to Task<T> and pumps through Until. Click clears the SynchronizationContext before invoking an async void handler through reflection. FormTests exposes csXD, Field<T>, Call and Sql the same way. These are plumbing for reflection-driven form tests. Being public adds nothing and makes them look like API.

I am changing each of these to internal and leaving every body untouched, so the behavior cannot shift. Another option is to make some of them private. That fails because the helpers are called across classes: the fixture already calls FormTests' Field, Call and Sql, and test classes probably call Wait, Click, Row and Batch. Internal is the narrowest access that still works for all of them. I have to keep the fixture's Dispose public because it implements IDisposable. The test classes and the actual [Fact] or [Test] methods must also stay public, or the runner will not find them. Only the helpers shrink.

The thing to check is whether any public member signature exposes one of these now-internal members. A const is the case to watch, but csXD is only used inside method bodies, so that should be fine. I also need to confirm that nothing outside the test assembly uses these helpers, and that there is no InternalsVisibleTo to reconsider. No new test is needed. The existing suite should compile and pass unchanged, which shows the change is behavior-neutral.